Deleting a character sometimes deletes files that belong to other characters. When one character's ID ends in the same suffix as another's, for example when one ID contains underscores, the cleanup also removes the remaining character's data file or portrait. Separately, loading a portrait fails with an error when the current game set names an asset bundle that has not been loaded. Deleting a character should remove only that character's files, and portrait loading should not fail when the named bundle is missing.

When a character is deleted, the code builds a list of files to remove by globbing the game set's characters folder. The first glob is "*_" plus the character ID with "char_" stripped, plus ".*". It is meant to catch the character's main file and its "img_" and "imgtn_" portraits. The leading wildcard also matches any other file whose stem happens to end in "_" plus that suffix. Deleting "char_a" therefore also catches "char_b_a.json" and "img_b_a.png". Those files belong to a character that still exists, and losing them corrupts the game set.

I don't want to tighten the glob itself. The prefixes vary (char_, img_, imgtn_), and listing each one exactly risks missing a file the current pattern catches on purpose. Instead I keep the glob and check each match before adding it to _FilesToDelete. A small static helper takes the file name without extension and reports whether it equals some character's ID, or that ID with "char_" swapped for "img_" or "imgtn_", ignoring case. Any file that names a different character this way is skipped. I apply the check only to the first glob. The "_(SHAPE)_" and later patterns are more specific, and I'm not changing them here, though they may deserve the same scrutiny later.

The critical edge case is timing. The check walks CharactersAllJSON.CharacterAllData. If the character being deleted is still in that list when the files are collected, its own main file and portraits count as "other" and survive. I need to confirm that the entry is removed before this collection runs, or the fix stops the intended deletion. The helper uses Path and LINQ's Any, so System.IO and System.Linq must be imported in this file; they probably are, but I'll check.

In the portrait loader, the else-if branch runs whenever CurrentGameSetAssetBundle is non-empty. It then indexes CS_GlobalBundles.LoadedAssetBundles directly, which throws if that bundle was never loaded or has been unloaded. Adding a ContainsKey check to the condition means a missing bundle is treated like having no bundle, and the branch is skipped. What happens after that depends on the code following the branch, which I should look at to make sure the portrait ends up with a sensible default.

A test should create two characters where one ID's suffix collides with the other, such as "char_a" and "char_b_a". Deleting "char_a" must remove char_a, img_a and imgtn_a and leave the char_b_a files intact. Another test should set a game set bundle name that is absent from LoadedAssetBundles and confirm that portrait loading finishes without throwing.